The waiting-queue service file imports namespaces it no longer uses, and its references to `Ini` risk resolving ambiguously now that services are being reorganised. It should compile cleanly and unambiguously bind `Ini` to the ServiceUtil settings reader, so builds stay stable.

This file imports `Smart.Application.ServiceUtil` alongside several other namespaces, including `Smart.Util`, `Smart.Domain` and `Smart.Application.Interfaces`. If more than one of them exposes a type named `Ini`, the bare name becomes ambiguous. That is probably why the new Odontograma sync service and the registro clínico file both pin `Ini` with an alias. I'll add the same alias here, `Ini = Smart.Application.ServiceUtil.Ini`, rather than fully qualifying each use in the body. That keeps the body untouched and matches the convention the sibling files now follow. I still need to check which other namespace brings in a clashing `Ini`.

While here, I'll drop `Interfaces.Repositories.Base` and `DTO.Impressao.Atendimento.FilaDeEspera`. Both are probably unused now, the latter perhaps because printing moves into `ImpressaoService`. Before removing them I'll confirm nothing in the file still refers to those DTOs. The check is simply that the project builds and every `Ini` resolves to the ServiceUtil type.